The point view interface still points at the attachment agent manager type by its old public name. Its aggregate lookup also takes a concrete data field. Both should follow the internal naming used for the aggregate and transform option classes, and aggregate values should be resolvable from a field definition, so data-driven aggregation works without a bound field instance.

The point view interface declares _getAttachmentAgentManager returning AttachmentAgentManager. It also declares _getAggregateValue(IDataField dataField, Aggregate? aggregate), where the aggregate may be null. The new aggregate transform options are probably driving the aggregate part. They describe aggregation by a field name and an operation, so a definition-level description fits them better than a live IDataField instance. I am changing the parameter to IDataFieldDefinition rather than adding an overload. Two near-duplicate entry points on an internal interface would drift apart.

The manager class is probably being renamed to _AttachmentAgentManager to match the underscore convention for internal types, so the return type must follow. Every implementer of this interface needs updating, and so does every caller of _getAggregateValue. Those callers should now pass definitions. A test should pin down that the aggregate value from a definition equals the value the old field-based path gave. It should also cover a null aggregate.